Several comments in the start-collection path of the system configuration view no longer match the code beside them. One says the channel shape checks run when the page "changed", but they run only on an invalid channel definition. One names the wrong required status for the other smart pages. One says collection is blocked when there is "no real-time output", but the block is for SDI-12. Readers are misled, so the comments should state what the code actually checks.

In the start path, the cell, range and IVC checks are guarded by `smartPageStatus == SmartPageStatus.ChannelSettingsInvalidChannelDefinition`. The comment above that guard still says they run "when the channel shape page changed". The data collection schedule check compares against `SmartPageStatus.CommonOk`, yet its comment demands `EnabledAndValueOk`, and nothing in this block refers to that name. Further down, the message box after saving is gated on `RealTimeOutputType == RealTimeOutputType.Sdi12`. Its comment calls that case "no real-time output", which is a different condition from the one the code tests.

The fix is to rewrite the comments so they describe the code. I could instead change the code to fit the comments, but the comments are the part that is wrong: the behaviour around them is consistent, and nothing suggests the conditions themselves are wrong. So I keep each condition as it is and name it exactly: invalid channel definition, exactly `CommonOk`, and SDI-12. The rest of each comment stays. The first failing check still warns and aborts, and saved changes still stay saved. Related comments in the channel shape editor and the area equation code have the same kind of mismatch in type names and are being corrected along with this. Behaviour does not change, so there is nothing new for a test to check. Existing tests that cover the start path should pass unchanged.